The task log screen still uses the old names for a set of shared values: its tabs, feature flags, navigation sources, sorting list identifiers, report type, dialog results and the navigation action for viewed photos. Those shared definitions have been reworked, so this screen no longer lines up with them. It should use the current values so that it builds again. Its behaviour should stay the same: the same tab gating, the same share and root-cause visibility rules, the same dialog handling. Its analytics and navigation reports should carry the values the rest of the app now uses.

Today the screen keys several behaviours off enum members. The create-root-cause command is enabled only while `SelectedTab` equals `TaskLogTab.RootCauseTab`. The share command needs a non-empty list and `TaskLogTab.TaskLogTab`. A drop in network while on the root cause tab shows the internet dialog and moves back to the task tab. The root cause tab's visibility is decided once, at construction, from two feature flags and the user being an admin or power collaborator. The import and category dialogs act only on `DialogResult.OK`. Sorting, sharing, opening sheets and viewing photos each fire events tagged with `NavigationSource.Tasks`, `ListIdentifier.TaskTable` or `TaskListTable`, `ReportType.Task` and `NavigationAction.NavigateToDetail`.

The shared enums have been reworked, and the other call sites are being moved to the new members in the same pass. The task log drawer manager already compares against `TaskLogTab.RootCause` and sets its area to `ApplicationArea.TaskLog`. The task detail drawer now gates on `IssueRootCause` and uses `NavigationSource.TaskLog`. The field report screen uses `ApplicationArea.FieldReports` and `DialogButtonMode.OneButton`. This screen has to move to the same vocabulary. Otherwise it probably will not compile against the new definitions, and at best it would emit values nothing else recognises.

I am mapping each old reference straight to its new member rather than keeping aliases. An alias layer would leave two names for one concept, and the point of the rework is one vocabulary. The mappings I pick:
- The tabs become `TaskLogTab.RootCause` and `TaskLogTab.Tasks`.
- Both the share and sheet navigation sources become `NavigationSource.TaskLog`, which also matches what the detail drawer now sends.
- Sorting on the task grid reports `ListIdentifier.TaskLog`, and sorting on the task-list grid reports `ListIdentifier.TaskOverview`.
- The report becomes `ReportType.Tasks`, and the photo-view action becomes `NavigationAction.Open`.
- The positive dialog outcome is now `DialogResult.Primary`, so "only on OK" means "only on Primary".

Nothing else about those branches changes. The project still reloads only on that result, and the create-another loop still ends with no category on anything else.

The feature flags need the most care, because they are not one-to-one renames. The share gate moves from `ShareTasks` to `TaskReportsV2`. The root cause tab keeps its two-flag conjunction plus the role check, but now reads `IssueRootCause` and `TaskRootCauseManagementV2`. `IssueRootCause` is also what the detail drawer now uses for root cause content, so the tab and the drawer stay consistent. The `shouldShowRootCauseTab` expression must keep the same shape. It is still evaluated once, and the role comparisons against `AdminLocalizationString` and `PowerCollabLocalizationString` do not change. Projects whose flags were set under the old names will probably need their flag data looked at, but that is outside this file.

Other places likely touched by the same rework still need a look. These include anything else that switches on `TaskLogTab`, any analytics consumer that groups by list identifier or navigation source, and any other code that compares dialog results against `OK`. I also want to confirm that `NavigationSource.TaskLog` is correct for the share flow and not only for sheet opening. Both used `Tasks` before, so collapsing them onto one value keeps their relationship the same.

A test should pin down several behaviours:
- Create-root-cause is enabled only on `TaskLogTab.RootCause`.
- Share is enabled only for a non-empty list on `TaskLogTab.Tasks`.
- A network loss while on the root cause tab switches to `Tasks`.
- The root cause tab is visible only when both new flags are on and the role is admin or power collaborator.
- A `Primary` dialog result triggers the project reload and any other result does not.
- The sorting events carry `TaskLog` and `TaskOverview` for the two grids.